The day chart in the load shedding dialog labels its hour ticks wrongly. The axis covers the whole day with six evenly spaced ticks, but the labels read 2, 4, 06, 08, 10, 12. That is half the hour each tick actually marks, so the middle tick, which is noon, is labelled 06 and the last tick reads 12 instead of 24. Anyone reading the switching times off the chart is misled. The ticks should be labelled 4, 8, 12, 16, 20 and 24, and the mixed zero-padding should go away.

Today ucChart draws six ticks along the bottom axis at fractions X2 * n / 6 from xmin, for n from 1 to 6. Beside each tick it draws a hard-coded string: "2", "4", "06", "08", "10", "12". The chart is meant to span the 1440 minutes of a day, so each step is four hours. The labels advance by two, which halves every hour they name. It looks like someone mixed up a 12-hour span with the 24-hour one. The leading zeros on some labels but not others are just inconsistent.

The fix I want is to change the label text only, to "4", "8", "12", "16", "20" and "24", each drawn at its existing tick. I could compute the labels from the tick index, but this block is written out tick by tick with per-label x offsets. The first two labels sit 9 pixels left of their tick because they are single digits, and the rest sit 14 pixels left. The new labels keep the same digit counts at those positions: 4 and 8 are one digit, and 12 through 24 are two. So the existing offsets still centre them sensibly. Rewriting the loop would add risk for no gain. The tick lines, pen, brush and SmallFont stay as they are, and so does the zone drawing that follows.

One edge case is whether the zones themselves are plotted on the 1440-minute scale. If they were plotted on a 720-minute one, the labels would have been right and the zones wrong. The test setup places switching times at 06:00 and 20:00 inside the same chart, and its expectation is that noon sits at the middle tick. I should still check how zone x positions are derived from times before settling this. The other related fix, the kW and kWh units on the clusters page, is independent and can go alongside.

A test should open FormLastabwurf and find the ucChart inside the priority control. It should read the chart bitmap and confirm that "12" is rendered at the middle tick. That position is the plot start plus half the plot width, minus 14 pixels, on the line below the axis. This pins noon to the centre, so halved labels can't come back unnoticed.